When a menu drop-down is open but no top-level menu is being driven by our own keyboard navigation, arrow, Home/End, Enter and Escape keys are still taken away from the drop-down's built-in handling. Those keys should reach the drop-down normally unless our custom navigation is active, so ordinary menu keyboard use keeps working.

Right now MenuDropDownPreviewKeyDown marks Up, Down, Left, Right, Home, End, Enter and Escape as input keys on every call. That makes them go to KeyDown instead of letting the drop-down consume them first. This is only correct while HandleMenuNavigationKey is driving the menu, which as far as I can tell is when activeTopMenu is set. In any other state, such as a drop-down opened by mouse, we still take the keys, and the drop-down's own navigation probably stops responding.

I'll keep the same set of keys and add one condition: only set IsInputKey when activeTopMenu is non-null. I considered checking the state later in MenuDropDownKeyDown and passing the key back from there. Once IsInputKey is set, though, the default handling is already skipped, so the check belongs in the preview handler. I'll also update the summary comment to name this condition. A test should open a drop-down with activeTopMenu null and check that arrows and Escape still move through or close it. A second test should check that with activeTopMenu set, the keys still reach HandleMenuNavigationKey.